The results page of the main window no longer compiles. The code that builds it calls the card-drawing helper with a named argument that the helper does not declare. It also refers to the XML upload status label and progress bar by field names that do not match the form's declarations. Because of this, nothing builds, and the LMU local-results upload card, with its scan button, status text and progress bar, cannot be checked. The page should compile again and look and behave exactly as intended, with no visual or behavioural change.

The page is built in code. There is a hero panel for the current stage, a security card, a destination card, the local XML upload card for LMU and an rF2 notice panel. Each of these, plus every card made by AddResultPipelineCard, hooks Paint to DrawCardChrome and passes a Color accent and a boolean named argument, elevated: true. The upload card also creates a status Label and a ProgressBar and stores them in _srhXmlUploadState and _srhXmlUploadBar. The sync button's click handler writes into that label when _bridge.SyncLocalResultsNow() returns true.

The compile errors come from name drift. The boolean parameter of DrawCardChrome is probably named orangeTop now, so every elevated: call fails to bind. Because it is a named argument, I can't just drop it or pass it by position without reading the signature again. The two upload fields are probably declared as _dorsanexXmlUploadState and _dorsanexXmlUploadBar elsewhere in the partial class, and whatever updates the bar and label during a scan probably uses those names too. The simplest correct fix is to make this file agree with the declarations. Renaming the declarations back would mean touching every other user of those fields and of the helper's parameter.

I'm keeping the named-argument form and changing only the name to orangeTop: true. A positional true would compile, but it would hide what the flag means and would break silently if more optional parameters are added before it later. One thing reads oddly: the destination card, the rF2 notice panel and some pipeline cards use UiCyan as the accent but will pass orangeTop: true. I'm keeping the value true everywhere because true is what they all passed before, so the drawing should stay as it was. If the helper really paints an orange strip no matter the accent, that is a visual question for later, not part of this build fix. I still need to look at DrawCardChrome to confirm the flag means what I expect.

The field renames have to be complete within this method. That covers the click handler's null check and its assignment, the two constructions, and the two Controls.Add calls. The docking order must not change, because WinForms docks in reverse order of addition. syncHelp goes in first as Fill, then the button at the bottom, then the bar, the state label and the title stacked at the top. The comment on the handler still holds. The text only changes when SyncLocalResultsNow returns true, and the null check is still needed because the handler could fire before the field is assigned. The bar keeps Maximum = LiveBridgePollMs with Value = 0, and the warning that updates must scale into that range still applies.

This isn't the only thing stopping the build. Other sources probably have using directives for TalvaVik namespaces that hold no types, which is why there is an empty declaration for each of them. In BridgeLocalizer, the Replace call with StringComparison.Ordinal probably isn't available on the target framework. The plain two-argument string.Replace is already an ordinal, case-sensitive replacement, so the longest-key-first ordering still gives the same results there.

For verification, the main check is a clean build. After that, I'd open the results page and check that all the cards draw their chrome as before. I'd also press SCANNER / SYNCHRONISER MAINTENANT and confirm the status label switches to "Scan local demandé • progression réelle à suivre" only when the bridge accepts the request. A useful test would run the scan progress updates against the renamed bar and assert that its Value stays within 0..LiveBridgePollMs. A small test on BridgeLocalizer that "Connexion requise" is translated as a whole, not as "Connexion" followed by leftover text, would cover the ordering behaviour.